In the table-building code of this fragment, the local that holds the hosting FrameLayout is called `tabel`. That is a misspelling, and it is also misleading: the view is the fragment's parent frame, not a table. Every column width, the row height and the scroll area's height are worked out from this variable, so the poor name makes that sizing logic harder to read. The local should have a name that says what it is. Behaviour must not change at all.

Right now the code casts `rootView.Parent` to FrameLayout and stores it in `tabel`. It then takes the five header column widths as fractions of its Width: 0.1, 0.52, 0.03, 0.37 and 0.03. The row height, `headerColH`, is 0.16 of that same Width. The scroll view's height is 0.45 of its Height. The name suggests a table, but the table is a different object, the one cleared so the radio handlers can rebind. Someone reading quickly could easily think the widths come from that table. I'm renaming the local to `parentFrame` to match the comments, which already call it the parent FrameLayout.

This is a rename of a local variable only. The cast, the fraction constants, the `Convert.ToInt32` rounding and the LayoutParams stay exactly as they are. Known oddities also stay: the widths add up to 1.05, so the columns are wider than the parent. The row height is taken from Width, not Height. If the parent hasn't been laid out yet, every size collapses to zero. And the cast still throws before the try block when the host is not a FrameLayout. Fixing any of these would change behaviour, so they belong in a separate piece of work. The variable is local, so no other code refers to it. I'll check that no other use of `tabel` remains further down this method.

I'm also making two small readability fixes alongside it. One is the "ECO tRACK" region label in another file. The other is `editnamefrag`, which holds a PortfolioPerformanceMainFragment and becomes `performanceFragment`. No new test is needed. It is enough that the project compiles and the table shows the same column sizes as before.